The board-attached card selection view (horizontal layout) passes several arguments by name, and those names no longer describe what the values do. The card ownership calls label their flag as if it were about the source being the active card. The error popup labels its button flags as "header button" and "button enabled" and its auxiliary button as "enabled". The parameters are being renamed across the codebase to say what they mean, and this view has to keep compiling and read correctly afterwards. Ownership handling, the shown close button, the hidden auxiliary button and the popup's placement must all behave as they do now.

Today this view calls `Card3D.SetOwnership` in three places and labels the boolean `sourceIsActiveCard`. When a selected parent is cleared, every card in `childCardCarousel` slots is handed back with the flag false. `ReturnCardToSelectedParent` and `SendCardToSelectionDestination` pass true. The error popup builds a `ModalPopupSetupData` with one `BottomButtonSetup` labelled `headerButton: true` and `buttonEnabled: true`, plus an `AuxiliaryButtonSetup(enabled: false)`. Because these are named arguments, renaming the underlying parameters breaks the build here. The sibling vertical view needs the same follow-up for `SetSelectionMessageVisibility`, `ReturnHeldCards` and its drawer's `BottomButtonSetup`.

I am only renaming the argument labels and leaving the values alone. The ownership flag becomes `gainedFromDrop`, keeping true for the two "put the card somewhere" paths and false for the bulk return. The button flags become `show` and `close`, and the auxiliary flag becomes `show: false`. The values and their order stay identical, so what runs should not change.

`ModalPopupSetupData` now has shorter overloads that default the width to `CommonPopupSettings.PopupWidth`, the position to default and the mode to `ANCHORED_POS`. I could shorten this call to use them. I'll still keep the full eight-argument form. The comment above the call says the error popup is placed at anchored position zero with the common width, and spelling that out keeps it visible. The short titleLocID overload would also substitute a default `AuxiliaryButtonSetup`, and I have not checked whether that means the same as `show: false`. The call passes 8 arguments, so only the long overload fits and there is no ambiguity.

One edge case is mixing named and positional arguments: `show: true, errorButtonTextLocID, close: true, errorAction` only compiles if each named argument sits in its declared position. That worked before and should still work if the renamed parameters kept their order, which I'd confirm against the `BottomButtonSetup` declaration. A test should check that the project builds, that the error popup still opens with a single visible close-capable button running `errorAction` and no auxiliary button, and that ownership goes to the carousel or destination on the true paths and back to the parent on the false path.